The batch import (034) starts PicImport2.exe once per slice of patient folders, passing a from/to patient number and the source and destination folders on the command line, then waits for it to exit. PicImport2 ignores those arguments. Each run opens the normal window, waits for someone to confirm, imports every patient folder instead of the requested range, and stops on message boxes. A batch run needs the tool to import only the requested range (inclusive at both ends) with no prompts, close by itself, and report through its exit code that the import ran.

Today the import handler in FrmMain asks for confirmation with a Yes/No MessageBox. It then walks the subfolders of the source and converts each name with StrConv Narrow, so full-width digits parse. Every folder whose name parses as a Long gets its Import folder created and copied. At the end it shows a completion MessageBox, writes the log if LogList has entries, and asks whether to open that log. Nothing reads the command line, so the arguments the batch caller passes (/f, /t, /fp, /tp) have no effect. The caller now builds inclusive ranges: it uses the slice's last number rather than the next slice's first, so the bounds must be honoured exactly.

I'll add a handler for the form's Shown event. It reads Environment.GetCommandLineArgs, and if "/fp" is present it takes the value after each switch, fills TxtParent and TxtDcf, stores FromKno and ToKno, sets a Batch flag and calls BtnImport.PerformClick. This path goes through the same handler a user would trigger, so the copy logic is not duplicated. I use Shown rather than the constructor or Load because the window is up by then, so the progress bar and the Me.Enabled toggling behave as they do interactively. Interactive runs keep FromKno at Long.MinValue and ToKno at Long.MaxValue, so they still take every numeric folder.

The range filter belongs in the existing TryParse condition: AndAlso kno >= FromKno AndAlso kno <= ToKno. Comparing after the Narrow conversion keeps full-width folder names inside the range they read as. Folders whose names are not numbers are still skipped, and nothing is created for numbers outside the range.

Every prompt has to respect Batch. The start confirmation becomes If(Batch, Yes, MessageBox.Show(...)). The completion message is shown only when not Batch. The "open the log?" question short-circuits with Not Batch AndAlso, so the log file is still written but never opened. I also need to check the rest of the handler, past the log writing, to make sure a batch run actually closes the form; otherwise the caller's WaitForExit hangs. The caller depends on that.

For the exit code I set Environment.ExitCode = 1 inside the Try, right after the progress-wait loop, so it is set only when the run gets that far. If an exception is caught and added to LogList, the code stays 0. How the caller reads this probably still needs a look, since it currently only calls WaitForExit. Argument parsing is deliberately minimal: only "/fp" is checked. If /f or /t were missing, IndexOf returns -1 and the value read would be the exe path, so CLng would throw. The batch tool always passes all four, so I accept this, but I'll keep it in mind.

A test should show that a batch run with /f 10 /t 20 imports folder 10 and folder 20 but not 9 or 21. Full-width "１５" should count as 15. No dialog should appear, the process should exit with code 1 after a clean run, and a run with no arguments should still prompt and import everything.